The delegate types for LoaderBottom's fill-field and create-using events have meaningless names, ABAABBAB4017 and ABAABBAA4018. Anyone wiring up handlers cannot tell what they are for. They should carry descriptive names in the usual "EventHandler" style, with their signatures and behaviour unchanged.

LoaderBottom declares two events. One, still called ABBAABAB3993, is raised to put text into a named field such as "Name" or "Documentation". The other, CreateUsing, is raised to build an item from the fields filled so far. Their delegate types have opaque names that say nothing about their purpose. I'll rename them FillFieldEventHandler and CreateUsingEventHandler so they match the intent and the existing convention, like IndicateActionEventHandler. Parameter lists stay exactly as they are, and so do OnFillField and OnCreateUsing. I'm leaving the event name ABBAABAB3993 alone for now so that its subscribers keep compiling.

Both delegates are nested in LoaderBottom, so every subscription has to spell them as LoaderBottom.FillFieldEventHandler and LoaderBottom.CreateUsingEventHandler. The loader-bottom wiring that subscribes theLoaderBottom_FillField and theLoaderBottom_CreateUsing has to change alongside. Other references to the old names probably exist and still need a search. No behaviour changes, so a clean build and a check that both handlers still fire are enough.